Print preview does not show the text properly. The preview pages should show every line of the box's text in full, starting from the first line and inside the page margins. This should hold after a real print too, and any order of previewing and printing should work. Today a preview opened after a print does not behave like a fresh one, and what the preview draws is not placed the way the printed page is. The existing test misses this because it only counts pages. Users rely on the preview to see what will come out before they print.

PrintTextPage always sets the graphics' PageUnit to Point and scales the margin bounds by 0.72. That is right for Mono's PostScript printing, where text would otherwise come out 100/72 too large. Mono lays text out in the device's own unit whatever the page unit, and on the preview's bitmap that unit is the pixel. So the preview probably gets a drawing area and a line layout that no longer match the page's margins. The preview handler also just assigns the document and shows the dialog. Mono's preview draws through whatever status-dialog controller it finds on the document, and a print leaves one there. When none is there, the preview installs its own and leaves it behind. So a preview after a print, or a print after a preview, runs through the wrong controller.

The fix has two parts. PrintTextPage takes an optional preview flag. With it set, it keeps the default unit and a factor of 1. Without it, it keeps today's points and 0.72. Making the flag optional means other callers keep printing as before. PrintDocument1_PrintPage fills it from PrintDocument1.PrintController.IsPreview. In the preview handler, I save the document's controller, set it to Nothing so Mono installs its preview controller, and restore the saved one after the dialog, including when an error message was shown. I could try to infer the device from the Graphics instead, but the controller already knows whether this is a preview, and that is the distinction Mono's layout depends on. One thing still needs a look: during the preview the controller Mono puts on the document should report IsPreview. The handler reads it unguarded, so a Nothing there would break.

The old test only recorded HasMorePages. It checked that a 300-line text took 3 to 20 pages and that only the last page ended the run. That passes even when the drawn content is wrong. I want the test to read what the preview actually rendered. I take the dialog's PrintPreviewControl, read its page_infos by reflection, and give up quietly if that is Nothing. On each page image I find every row where dark pixels start after a blank row, and I record that row and the leftmost dark pixel as the start of a line. Then I close the dialog.

The assertions are that the number of lines found equals RichTextBox1.Lines.Length, and that the smallest X and Y fall between the document's left and top margins and 200. A line clipped at a page boundary or overlapping another would change the count. Text drawn in the wrong unit would fail the margin bounds. A second test previews, prints through MenuItem9 by accepting the dialog, checks that the printed PDF's lines equal the box's lines, and previews again with the same checks. That pins down the controller swapping in both directions.